The tests' fake SMTP server exposes received mails as a sorted list, so tests pick a mail by index. That order does not reliably match the order in which mails arrived, so tests can grab the wrong mail. Tests should find a mail by its content instead.

Right now `Mails` reads every file in the "new" folder and sorts the paths with an ordinal `OrderBy` before decoding the base64 parts. That makes the array look ordered. The reminder test depends on it: it asserts "Subject: Reminder" against `smtp.Mails[1]`. The sort key is the file name, which the server probably generates, so ordinal order need not follow sending order. I could try sorting by write time instead, but timestamps can tie for mails sent close together. Any ordering would still be a guess about how the server works.

So I'm dropping the sort and treating `Mails` as an unordered collection. `Directory.GetFiles` then returns files in whatever order the file system gives. The reminder test now checks that some mail in the array contains the subject, and it keeps the `Length` of 2 check. Other tests that index into `Mails` still need a look, so they can be moved to content-based assertions too.